When the player dies, the blood pool gets enlarged by changing the shared blood prefab, not the spawned pool. Also, every game start overwrites the saved coin total with a hard-coded value. Death should scale only its own pool, and starting a game should leave the player's coins untouched.

On death, MovePlayers calls Instantiate(blood, ...) and discards the result. It then sets blood.transform.localScale to (150, 150, 1). That writes to the referenced prefab, not to the pool in the scene. So the asset is changed permanently, and the scale only reaches pools spawned after it. The fix is to keep the returned clone and scale that instead. The prefab can then stay at its authored scale, and the scene setup should probably build it at 100 so the two differ. Separately, Start() begins with PlayerPrefs.SetInt("Monedas", ...) and a fixed number. It looks like a leftover debug line. It resets the stored coins on every game start, so I am removing it.

The death test should check two things: the "charcoSangre(Clone)" object ends up at (150, 150, 1), and the player's blood prefab is still (100, 100, 1). With the coin reset gone, buying health with 100 coins and then dying should leave Monedas at exactly 2. The test no longer needs to capture the count at game start. The comment about missing keys reading as 0 then holds for a fresh start.